If anything throws after the package-web dialog waits on App.DialogPackageWebSemaphore but before the dialog is shown, for example the clipboard copy or building the dialog, the semaphore is never released. Every later package-web dialog then hangs forever. The semaphore must be given back on that failure path.

Right now the method awaits App.DialogPackageWebSemaphore.WaitAsync(), copies numSeguimiento to the clipboard, builds the dialog and calls dialog.Show. Going by the comment, release is left to the dialog's Dismissed handler. That works once the dialog is actually shown. But if Clipboard.SetTextAsync, the dialog setup or Show itself throws, the catch block only records errorString and sets error to -1. The permit is lost, and the next WaitAsync blocks for good.

I don't want a blanket finally with Release, because on success the Dismissed handler releases, and that would release twice. So I track a local flag. It is set just after the wait succeeds and cleared right after Show returns, when ownership passes to Dismissed. The catch releases only when the flag is still set. If WaitAsync itself throws, the flag is never set, so nothing is released. A test should make the clipboard or Show throw and check that a second call can still take the semaphore.